Several test classes each carry their own copy of the same set-up: giving GUIContext its data, language, skin and bug handler from the files beside the tests, reading private fields and calling private methods on screens, looking up language strings, and temporarily putting a shipped data file beside the running program. The copies have already drifted apart: one locks, others don't, and they search members differently. I want the support-screen tests, and their sibling test classes, to rely on one common set-up so that a fix to it reaches every test. What the tests check must stay the same.

Today the support-screen tests have a private ensureContext that points AppDataHandler at the base directory when PathOfData is empty. It reads the skin if none is loaded and writes bugHandler, dataHandler, langMgrRef and skinRef into GUIContext's private statics by reflection. Beside it sit field and invoke, which reach into a form with NonPublic|Instance, and a nested ShippedFile. ShippedFile copies a file from the test output folder to the folder of Application.ExecutablePath, keeps the bytes that were there, and on Dispose writes them back or deletes the file. ScreensTests, SettingsActsLogsTests and the ProfileJobsTests constructor each repeat the context part in their own way.

Those repeats are not identical. ScreensTests wraps its version in a lock; the support-screen copy does not. SettingsActsLogsTests looks members up with NonPublic|Public|Instance, while the support-screen field helper uses only NonPublic|Instance. SettingsActsLogsTests' call returns the result, while invoke here returns nothing. That drift is the real problem. Since xunit may run these classes in parallel against the same static GUIContext, one class racing another through an unlocked copy is possible. So I am moving all of it into one shared static helper, JobContext, used by every test class. It gets Ensure for the start-up context, Field, SetField, Call and SetStatic for reflection, Text for language strings, and MainWindowWithoutFrame for the uninitialized FrmMDI that SettingsActsLogsTests and ProfileJobsTests both build.

I considered a shared base class or an xunit fixture instead. The classes differ, though: ProfileJobsTests is IDisposable with per-test roots, the others are plain. Plain static calls also keep each test's first line, JobContext.Ensure(), as explicit as ensureContext() was. Ensure should keep ScreensTests' lock and its "only if not yet set" checks, so calling it from every test stays cheap and idempotent. Field and Call should use the wider flag set, since a search that also finds public members finds everything the narrower one did. Call takes params and returns object. That lets the support-screen load handler call and ScreensTests' getInputError use go through the same method.

For shipped files I am replacing the nested ShippedFile with a shared ProgramFile type that the test project can reuse. Given a name, it resolves FullName beside the running program and probably remembers what was there so its Dispose can restore or delete it, as ShippedFile did. The copy from the test output stays in shipped(): copy only when the two full paths differ, because when the test host runs from the output folder, source and target are the same file and File.Copy onto itself would fail. shipped() still returns an IDisposable, so the using blocks in the tests do not change.

The rest is mechanical. field becomes JobContext.Field, invoke becomes JobContext.Call, and LanguageHandler.Instance.getString(Common.Copyright) becomes JobContext.Text. The System.Reflection and FormatterServices usings go where nothing else needs them. ProfileJobsTests' ALL-flag field writes for mdiForm and instance become SetField and SetStatic. The unsupported-card test keeps its own save and restore of GUIFuncLib's m_dataHandler, m_activeLang, m_activeSkin and m_bugsHandler. That is specific to that screen and stays local. I still need to check the other test classes that carry their own ensureContext.

No new assertions are needed. The existing tests pin the behaviour down. The About screen still shows version, copyright, owner and key, and the support numbers still split into four lists with the expected counts. Update history still sorts newest first, and the supported-cards table still fills. If any of them breaks, the shared helper differs from what the local copy did. Running the whole suite in parallel also checks that the single locked Ensure holds up better than the scattered copies.